Requesting a directory such as /app/ does not return its index.html, even though the app is set up so that index.html is the only default file. Directory requests should serve that page, so the front end is reachable without typing the file name.

In the startup pipeline, UseStaticFiles is registered before UseDefaultFiles. The default files middleware does not send anything itself. It only rewrites a directory request's path to the matching default file, here index.html, since the built-in name list is cleared and that one name is added. Because the static file middleware has already run, nothing serves the rewritten path. The request probably falls through to later handlers or ends as a 404.

The fix is to register UseStaticFiles after UseDefaultFiles, and I'll leave a comment saying why the order matters. I prefer this to UseFileServer, which would combine both but also carries options I don't want to revisit. The /app redirect to /app/index.html stays as it is. A test should request a directory path with a trailing slash and expect the index.html content. It should also check that a request for a file by its explicit name still works.